The right-side shadow on the timeline frame control comes out the wrong size once the visible window runs past Maximum. It should cover exactly the part of the frame that lies beyond Maximum, the same way the left shadow covers the part before Minimum.

LeftShadow is width times (Minimum − (Value − FrameLengthInTicks/2)) divided by FrameLengthInTicks. That is the overshoot past Minimum as a fraction of the frame, scaled to pixels. RightShadow should mirror it: the overshoot past Maximum is (Value + FrameLengthInTicks/2) − Maximum. The current expression also subtracts an unclear term, `tim`, inside the numerator. That term does not belong in the overshoot, so the shadow is shortened or pushed off. The fix is to drop `tim` so the numerator is (Value − Maximum) + FrameLengthInTicks/2, which matches the left-side math.

The guard stays as it is. It returns 0 while Value + FrameLengthInTicks/2 < Maximum. When the right edge equals Maximum, the formula gives 0, so there is no jump at the boundary. If `tim` is used nowhere else, it can probably go too, but that still needs a look. A test should set Value so the right edge is exactly Maximum and expect 0. It should then check a case like a quarter-frame overshoot and expect width/4.